The personal zone cap still hard-codes biome tiers as raw numbers. The default cap is 5, the allowed range is 1 to 8, and a stored cap below 1 falls back to 5. The rest of the mod is moving to the shared named tier values. These numbers should follow that single source, so a tier renumbering can't silently push the cap out of step. Behaviour should stay the same.

PersonalZoneCap binds CapTier with a default of 5 and an AcceptableValueRange of 1 to 8. Clamp replaces a stored cap below 1 with 5, then returns the smaller of maxTier and the cap. Those literals mean Plains, Meadows and Deep North, and LootMappings already exposes them as PlainsTier, MeadowsTier and DeepNorthTier. The biome-tier dictionary, the boss-key table and the Ocean and DeepNorth entries in LootMappings are switching to those names too, so this file would be the one place where the meaning depends on the reader knowing the numbering. I'm reusing the existing constants instead of adding private ones here, because a second copy would drift just as easily.

The config description text and the worked example in the comment still say "5 is Plains" and "Meadows=1 … Deep North=8". That stays accurate only while the constants keep those values, so the prose needs a look if they ever change. A test should pin the default cap to PlainsTier and the range ends to MeadowsTier and DeepNorthTier. It should also check that a cap of 0 clamps a maxTier of 7 down to PlainsTier, and that a maxTier of 3 passes through unchanged.